Several names in the game manager and nearby scripts are misspelled or misleading. The tooltip fields end in "Transform" but hold renderers. "avarage", "Descrease", "SetCarDorDmg", "SetLevelWith" and "SetpowerUps" are typos. The save call is the cryptic "SPP". Some loop and local variables have vague names such as i4, ret, ortho, localKind and unitType. These make the code harder to search and easy to misread. Please correct the names across the affected scripts so they say what they mean. Gameplay, saving, tooltips and difficulty scaling must behave exactly as before.

Today GameManager keeps six tooltip fields, such as tooltipNotifLeftTransform, typed as Renderer. The tooltip update methods only ever read isVisible from them, and EnemyController assigns thisMeshRenderer to the two tooltipNotif ones. So the "Transform" suffix is simply wrong. The same class has avarageUpgradeLevel, which SetAvarageUpgradeLevel fills from the rounded mean "lv" of the selected units and actions. It also has endlessStartDescreaseTime, set from that average in steps of 120, 90, 60, 30 or 0, or 0 outright when maxLevelReached is above 56. Some method names carry typos as well: SetCarDorDmg works on carDotDmg, SetLevelWith computes the level width, and SetpowerUps has a lowercase p. Inside SetpowerUps the loop variable is called unitType even though it walks selectedPowerUps.

None of this is a behaviour bug. The cost is in reading and searching. Someone who greps for "average" or "Width" misses these names. Someone who sees a "Transform" field may try to use it as a transform. DataManager.instance.SPP() gives no hint that it saves player progress. I want each name to describe its content, with the semantics left exactly as they are.

I could leave the old members in place as obsolete forwarding wrappers. These are internal members inside one assembly, though, so a straight rename with all callers updated is cleaner and leaves no dead aliases behind. For the same reason I skip FormerlySerializedAs. Unity only serializes public fields or those marked SerializeField, so these internal fields are probably not serialized and carry no inspector data. I still want to confirm that nothing serializes them some other way. I also rename a few locals in the same pass: newContoller becomes a pool list name, and in other scripts ret becomes refund, ortho becomes renderers, and localKind and localType become unlockType and meshType, since they are an unlock lookup key and a mesh child name. DailyRewardManager's i4 becomes i. Those locals have no effect outside their methods.

The cross-file work follows the renamed members. EnemyController reads averageUpgradeLevel for the level-0 health and damage scaling and writes the tooltipNotif renderer fields, so it has to change with GameManager. DataManager needs its SPP method renamed to SavePlayerProgress, and every caller of SPP has to be updated, not just the two in GameManager. The callers of SetAverageUpgradeLevel, SetCarDotDmg, SetLevelWidth and SetPowerUps elsewhere also need updating. I still need to search for these names used as strings, for example in Invoke, SendMessage or animation events. The compiler would not catch those.

The edge cases to keep intact are the existing numbers. The carDotDmg clamp to 0.25..0.5 past level 13 must not move, and neither must the compounding multiply. The enemy caps of 1.5 for health and 1.4 for damage must stay. The endless thresholds and the check of levelTime against endlessStartDecreaseTime * 7 must stay too. The average is only computed when at least one unit or action is selected, and that guard must remain so the division never uses a zero count. SetPowerUps must still clamp inventory amounts at 0.

For testing, the main point is that the project compiles with no reference to the old names anywhere. After that, a quick play-through should confirm a few behaviours. The edge tooltips should still appear for off-screen enemies. Endless mode difficulty should still start decreasing after the same delay for a given average upgrade level. Leaving a level or the lucky draw should still save progress. Power-ups should still be consumed once each.